The ad-summary code is cluttered with needless conversions, such as string values converted to string again and a divisor cast to double when the dividend is already double. It also creates a TextBox it never uses. I want this noise gone without changing any result the form displays, so the arithmetic and text assignments are easier to read and review.

The daily ad ratio is computed as (double)sum / (double)s_int for both R_data and Y_data. Once sum is cast, the division is already floating-point, so the second cast adds nothing. The summary method allocates a local TextBox named textBox1 that nothing reads. That control is never shown and never disposed, so I'll drop it. When arrData has the "広告件数"+str2 key, the code assigns each Y2 box from arrData[... + str2].ToString(). The values are probably already strings, in which case ToString() is just noise. I'll confirm the element type before removing it, because otherwise the assignments won't compile. The same cleanup applies in other files that call .ToString() on GetAttribute results, datestring, strAry elements and Data1 entries.

I'm leaving the surrounding logic alone. The branch that writes the ratio, the fallback to SumData_zero() when the key is missing, and the key names all stay as they are, so the behaviour shouldn't change. A quick check should confirm that the 広告割合 values come out the same for a non-zero s_int, including a case where sum is smaller than s_int. It should also confirm that the Y2 text boxes show the same strings as before when data exists, and zeros when it doesn't.